The RemoteManagement and I2Service tests both start their program under `unshare -rn sh -c` with the same hand-built arguments, working folder, redirected output and MONO_IOMAP setting. This is duplicated boilerplate, so a fix to one copy can easily miss the other. Running a script in a private network namespace should live in one shared test helper, and both tests should call it.

Today each of the two tests builds its own ProcessStartInfo for `unshare`. Each quotes the script by replacing every single quote with `'\''`, passes the program path under InstallTree.Programs as $0, sets WorkingDirectory, turns off UseShellExecute, redirects stdout and sets MONO_IOMAP=all. Then each reads stdout to the end and asserts WaitForExit(60000). InstallTree.Mono already builds nearly the same ProcessStartInfo for `mono`. So I'll pull that setup into a private Info(file, args, workingDir) and have Mono use it. A public InNetworkNamespace(script, program, workingDir) will do the quoting, start the process, read the output, assert the exit within 60 seconds and return the text.

The order stays the same: read stdout fully, then wait, so the pipe can't fill up and block. The assertion moves into the helper, so InstallTree now needs `using Xunit`. Callers keep their own checks on the output: the split on "== " in RemoteManagement, and "left:" after Trim in I2Service. Existing assertions stay, so the tests pin the behaviour unchanged.